The serial port connection does not build against the shared Core.Networking ConnectionState and ConnectionError enums. It still uses the old names, Connecting, Connected, Disconnected, Rejected and NotFound. It should report the same states and error categories as the TCP and WebSocket transports, so that callers can handle failures the same way whatever the link is.

The serial connect path sets State to Connecting before it configures framing. It sets Connected once the port opens and the buffers are discarded. If the open returns without IsOpen, it sets Disconnected and throws a TimeoutException. A switch on the exception's HResult maps -2147024891 to Rejected and -2146232800 to NotFound. UnauthorizedAccessException also maps to Rejected. Disconnect disposes the port and sets Disconnected. The shared enums now use Opening, Open and Closed for state. For errors they use General, AccessDenined, HostNotFound, HostUnreachable and ConnectionRefused. I am updating the TCP and WebSocket transports to those names in the same pass, so the serial transport has to follow.

I am mapping the old names one-to-one: Connecting to Opening, Connected to Open, Disconnected to Closed. Rejected and the UnauthorizedAccessException case become AccessDenined, and NotFound becomes HostNotFound. I keep the member spelled AccessDenined, because that is how the enum declares it. I am not adding a serial-specific error value, since callers should see one vocabulary. The fallback for unmatched HResults and the final catch probably already use General, as the comment says. I still need to check that. I also need to search the rest of the solution for any remaining old member names, such as view models or converters that switch on state. A test should open a port name that does not exist and check for HostNotFound. It should open a port that is in use and check for AccessDenined. It should also check that State moves through Opening and Open and ends at Closed after disconnect.